The live-entry handling for the option boxes in SketchWindow uses names that say nothing about what they do: a "power" toggle and an "operate power" step, plus a "proxy" revert. Anyone reading the Enter/Escape key handling has to trace several members to see that it only closes a typed entry and keeps or restores settings. The wanted outcome is names that describe that role, with behaviour unchanged.

Today both option-box key handlers do the same thing on Enter or Escape. On Escape they clear _liveCached, call Revert on _proxyRevert and null it. Then they set _suppressRevert when the key is Enter, mark the hidden _power toggle as checked, call OperatePower and uncheck the toggle again. After that they refresh and put focus back on the box. OperatePower itself only closes the live entry: it reverts unless _suppressRevert is set, then drops the revert and the cache. LiveEdit reads _power.IsChecked so it does not capture a fresh snapshot while the entry is closing. Nothing here involves power or a proxy, and the names mislead whoever reads them.

I mean to rename and not restructure. I could fold the check/uncheck into the method, but keeping the sequence as it is removes any risk to the guard in LiveEdit. So _power becomes _closingEntry, OperatePower becomes CloseLiveEntry and _proxyRevert becomes _liveRevert. The field declarations, the doc comments that cite them and both handlers all have to move together. The other vague names in the same class, such as deployed and the djm owner reference, get the same treatment. A test should pin down that Enter keeps the typed values, that Escape restores the earlier settings, and that a second Escape changes nothing.